In TurtleControl, the code that occasionally spawns a speed trail particle keeps the new object in a variable named `tmp2`. The name says nothing about what the object is, which makes the update logic harder to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

In the update path, when a random roll falls under `Time.deltaTime` and `goDown` is false, the code instantiates the "Prefabs/Effects/speedTrailParticle" resource. It parents the new object to the turtle's transform and gives it a random local offset. The result is stored in `tmp2`, a throwaway name that only tells you some other temporary probably exists nearby. A reader has to trace the `Resources.Load` path to learn it is a speed trail. Renaming the local to `speedTrail` fixes this at the point of use.

The variable is scoped to that `if` block, so the rename touches only its three uses: the cast assignment, the parent assignment and the `localPosition` assignment. The random ranges, the probability check and the prefab path stay exactly as they are. Nothing outside the method can refer to this local. No behaviour changes, so there is nothing new to test beyond confirming that the script still compiles and the particles still spawn as before.